The EtherCAT module no longer builds against the current controller-access API. The value-returning getters (the system-variable read, master state, program checksum, user-defined product list) now hand results back as outputs, not as in/out references. Callers should compile and behave as before.

In this file, the node-axis lookup reads NODE_AXIS and then NODE_AXIS_MAP through SystemVariable.ExecuteGet. It passes `value` by reference after first setting it to string.Empty. ExecuteGet now declares that parameter as an out parameter, so the ref arguments no longer compile. The fix is to pass `out value` at both call sites. Returning false on a failed read stays as it is. Because ExecuteGet must now assign `value` itself, the empty-string initialisation is probably redundant. I keep it anyway to make the change as small as possible. The one behaviour to check is that nothing after a failed read relied on `value` still being empty, and the early return on failure covers that.

The same API change reaches other callers: the device dialog's NODE_AIO, NODE_IO and NODE_INDEX reads, ExecuteGetMasterState, ExecuteGetProgramChecksum and ExecuteGetUserDefinedProductsList. Device Position apparently needs an explicit (int) cast where it goes into int arrays, and a State_e member seems to be renamed to Init. Beyond a clean build, a test should check that axis lookup still returns the parsed NODE_AXIS value and that negative map entries are still dropped.